Callers use names that the shared enums in DMS.Shared do not define, so that code does not compile. Examples are `Local` for a file database, `Contains`, `StartsWith`, `EqualTo` or `BetweenRightComparism` for search comparisons, and `Full` for every operation. These names should be accepted and mean exactly the existing values.

The host-type enum has only `File` and `Server`. `ComparismType` has `Like`, `LikePre`, `LikePost`, `Equal`, the ordered comparisons and `NotEqual`. The operation enum ends at `Delete`, `Insert` and `ALL`. Callers use other words for these same meanings, including the oddly spelled `EndsWidth`/`StartsWidth`, `EqualComparism`, `And` and the two `Between…Comparism` sides. I keep the exact spellings the callers use. I make every new name an alias of an existing member, not a new value. That way the `switch` in `Search.GetSearchTypeEnumValue`, and any other code that switches on or stores these enums, keeps working without new cases. `Contains` resolves to LIKE, the Between sides to >= and <=, and `And` to =.

The mapping needs care. `EndsWith` means a wildcard before the value, so it maps to `LikePre`, and `StartsWith` maps to `LikePost`. One edge case is that `ToString` or `Enum.GetName` on an aliased value may return either name, so any code that persists or compares enum names probably needs a look. A member named `Equals` may clash with the inherited method, so that needs checking. A test should show each alias equals its target and produces the expected SQL operator.